Zone.ZoneId's "no zone" member is being renamed from NONE to None, and ZoneFlight still uses the old name, so it will stop compiling. ZoneFlight also imports a narrative namespace it probably no longer needs. Flight paths must still treat "no zone yet" and transitional no-zone states exactly as before.

ZoneFlight checks for the no-zone value in three places. At startup, an empty loadedZone together with a current zone of NONE marks the run as started from startup. While a path plays, a switch to another real zone sends _state back to State.ZONE_ID, but NONE, which shows up during transitions, leaves the current path playing. The path lookup returns early when the id is NONE. All three just need to compare against None; the logic stays the same. I could keep NONE as a duplicate enum alias so old callers still compile, but that would leave two names for one value. Better to switch every use. Unity serializes enums by integer, so saved scenes and assets should be fine. Any store that saves the member by name still needs a look, though.

The using Seltalio.narrative directive is probably unused now. Dropping it also keeps names from clashing with Cinematics, the way GameCutscenes now spells out Cinematics.SceneData. I'll confirm nothing in this file still depends on that namespace. A test should check three things: that a zone change to None during playback keeps the path running, that a change to a different real zone restarts the search, and that startup with no zone is still detected.